In the tutorial, the background should scroll at a sixteenth of normal speed, like the blockers do. Right now only the blocker scroll slows down and the background still moves at full speed, so the two drift apart and the tutorial pacing breaks. Also, when the scrollable background is destroyed, its booster pause and unpause listeners should be removed so later events do not reach a dead object.

`OnTutorialDelayEnd` calls `StartInitialMovement(speed / 16f)`, and its own comment admits the reduced value only reaches the blocker scroll. Inside the initial movement, `scrollArea.StartMoving(scrollPos, speed)` reads the `speed` field, not the value passed in. So the tutorial background runs at full speed. The fix is to pass the `initialSpeed` parameter to `StartMoving`, and to update the comment so it says both the blockers and the mover get the reduced speed. The normal path probably passes `speed` itself, so it should behave as before, but I'll confirm its call site. I'm not adding a separate tutorial speed field, because the parameter already carries the right value. The `onMoveFinished` handler is still assigned after `StartMoving`, which only works if the mover can't finish inside that call. A lower speed makes that even less likely.

The teardown removes observers for the background scroll, initialization and tutorial events, but not `INGAME_BOOSTER_PAUSE` or `INGAME_BOOSTER_UNPAUSE`. Those are probably registered elsewhere in this class, which I still need to check. I'll remove them alongside the others. Tests should check three things: the tutorial mover's speed equals a sixteenth of `speed`, the normal start is unchanged, and booster events after destruction don't reach the object.